The PGA, Drawback and ABI form files have piled up using directives that reference namespaces they don't use, and some of those namespaces no longer exist. These stale imports probably cause build errors or warnings and make the true dependencies hard to read. I want each file to import only what it actually uses.

NMFSIMB001Edit imports RALBETO.UI, RALBETO.Utility and RALBETO.Resources.Language. Nothing in the class seems to rely on them, so I plan to drop all three. The remaining RALBETO.Broker, RALBETO.Windows.Forms and DevExpress imports stay as they are. Before deleting each one, I still need to check the rest of this file and its designer partial. An extension method or a type pulled in only through one of those namespaces would otherwise break the build.

The other forms get the same cleanup. In a few of them the change also has to touch code, not just imports. RALBETO.Broker.ClientContext needs to become a using static. One catch variable gets renamed, probably to avoid a name clash. One form needs a GetEntity member stub so it still satisfies the interface it implements.

I won't pin this down with a test. The check is that the solution compiles cleanly and the edit form still opens and saves as it did before.